In WinBadKarmaMenu, the local that holds how many favorites were lost is called `goup`, and the comment refers to "goup holders". The name says nothing about what the value means. It should read clearly as the lost count so the visibility loop is easy to follow, with behavior unchanged.

The loop reads `Singleton<PlayerInfo>.Instance.currentFaforite.GetValue()` into a local named `goup`. It then activates each favorite holder while the pre-incremented `enableCount` is `<= goup`. So the first N holders show and the rest hide, and N of zero or less hides all of them. The comment already states this with the example of 3 lost and 5 holders, but it speaks of "goup holders". A reader cannot tell that the value is the number of lost favorites. I am renaming it to `deadCount` and rewording the comment to match. This fits the same cleanup in other classes, such as `buff` becoming `block` and `tt` becoming `shownScore`.

This is a rename only. The comparison, the pre-increment and the `Serrialize()` call stay exactly as they are. I am leaving `currentFaforite` untouched because it is a field on PlayerInfo and renaming it would ripple elsewhere. A test should confirm that 3 lost with 5 holders still gives 0–2 active and 3–4 inactive, and that 0 hides all holders.